Calls to the service over the named pipe fail in confusing ways. If the service can't be reached within the connect timeout, or the pipe breaks mid-reply, the user gets a warning with an empty message and no clue what went wrong. If the service answers with a status other than 200 or 500, the call quietly returns nothing, and string callers then fail while decoding. A reply cut short is handed back as a zero-padded buffer as if it were complete. Every failure should surface as a warning that carries a meaningful message and the underlying cause.

Today `PipeRunReturnBytes` starts `code2` at 500 and catches every exception without keeping it. A failed `Connect(10000)`, a write error or a bad frame therefore leaves `code2` at 500 with `message` still empty, and the method throws a `WarningException` with no text. A reply with status 200 returns its payload from inside the try. For any other status the payload is decoded as UTF-8 into `message`, but the method only throws when the status is exactly 500. Any other code falls through to `return null`, and the string wrappers probably decode that null and fail far from the cause.

`ReadBytes` has a related problem. When `ioStream.Read` returns zero or less before the announced length arrives, the loop just breaks and returns the partly filled, zero-padded buffer. A truncated frame then looks like a good payload and may even pass as a status-200 reply.

My plan has three parts. The catch keeps the exception, putting its message into `message` and the exception itself into a local, so the thrown `WarningException` carries both the text and the inner exception. The final check becomes `code2 != 200`, so every non-success status throws with the reply text. `ReadBytes` throws `EndOfStreamException` on a short read instead of breaking. Inside `PipeRunReturnBytes` that exception lands in the same catch and surfaces as a warning with its own message. I considered mapping specific status codes to different exception types, but callers probably handle only `WarningException`, so one type with a better message is the least disruptive choice.

Edge cases: a non-200 reply with an empty payload still throws, just with empty text. The trailing `return null` is then only reached when `code2` is 200, which probably cannot happen because that path returns earlier. `ReadBytes` is public, so any other callers now get an exception where they used to get a padded buffer, and they still need a look, as do callers that test the result for null. Tests should cover four cases. A status other than 200 or 500 throws with the payload text. A connect timeout throws with the timeout's message and keeps it as the inner exception. A short frame from `ReadBytes` raises `EndOfStreamException`. Status 200 still returns the payload unchanged.